When a non-vehicle device with no option chosen opens the eccentricity screen, the pass is not logged or resumed as as-found. Today it is treated as as-left, because the as-found default comes too late. It should be recorded and resumed as the as-found pass from the start.

In InitializeViewModel, the first thing that happens is a check on CurrentCertificate.CurrentOption. If it is Options.AsFound, the as-found pass is marked as performed; anything else, including None, marks as-left. For non-vehicle devices the None-to-AsFound default happens only later, inside the branch where GetTests().Count is zero and before the first EccentricityNonVehicleViewModel is added. So a non-vehicle device with no option is marked as-left first and only then switched to AsFound. Also, when tests already exist, that default is never applied at all.

I'll move the default to the very top of InitializeViewModel, guarded by !IsVehicleDevice and CurrentOption == None, and drop it from the test-creation branch. Non-vehicle devices have no test selection screen, so nothing else will set the option for them. Vehicle devices and any option that is already set stay as they are. A test should start a non-vehicle certificate at None and check two things: that the as-found pass is the one marked, and that a resumed certificate with existing tests also ends up AsFound. Code elsewhere that reads CurrentOption probably needs a look for any reliance on the old ordering.